When the add-in's assembly is loaded from a shadow copy, as a test host does, the app looks for its settings, images and other side files in the temporary copy folder and not in the folder the DLL was installed in. Settings are then silently missing. Reading the settings file should also be stricter. Only the license server address and the two AutoCAD folders should be taken from it, and an absent or null entry should leave the built-in default in place instead of blanking it. This matters for running the add-in under a test runner.

Today the AppConfig constructor sets DllFolder from Assembly.Location. Under shadow copying, that is the path of the copy, not the install folder. SettingFolder and the image paths are probably built from DllFolder, so the JSON file and icons are looked for next to the copy. The fix is to take the folder from the assembly's CodeBase, turned into a local path through Uri.LocalPath. CodeBase still points at where the DLL was loaded from. I'll leave a short comment saying why, because Location looks like the obvious choice and someone would otherwise change it back.

Settings are read today with JsonConvert.PopulateObject onto the whole object, guided by [JsonProperty] attributes. That ties loading to Newtonsoft's reflection over every public member. It also lets an explicit null in the file overwrite a default. I'd rather parse the file into a JObject and read LicenseServer, AcadInstallFolder and AcadPluginsFolder by nameof, each falling back with ?? to its default. For the two folders the fallback is the raw _acadInstall / _acadPlugins value and not the getter. That way the setter stores the unexpanded template and expansion still happens on read. The attributes go, and the using changes to Newtonsoft.Json.Linq. When the file is missing, the constructor returns early and keeps the defaults. A scalar that is not a string, such as a number, would still cast to text. An object value would probably throw, so it's worth a look whether that should be tolerated.

Tests should check four things. AcadInstallFolder and AcadPluginsFolder can be pointed somewhere else, such as a temp folder, and environment variables in them still expand. LicenseServer can be overridden. Side files are found from DllFolder while the test assembly runs shadow-copied. A settings file with null or missing keys should leave the default values in place.